The fields on CarvedFile have misleading names. IsValid actually holds the user's check-box selection, IsSaved marks whether a thumbnail has been made, and SourceOptions holds the recovered item the file came from. Rename them so each name says what it holds. This makes the selection and save logic easier to read and harder to misuse.

In this scanning file, the loop over frmBrowser.FoundFiles sorts entries using carvedFile.IsValid. Checked files add to recognizedBytes, recognizedCount and totalCount. Unchecked ones add to totalBytes. Every other reader uses IsValid the same way: ListViewItem.Checked, the thumbnail check_box, Check All and Uncheck All, and the report export. So the flag means "the user ticked this", not "the carving is valid". The name invites someone to treat it as a validity test. The real fix is a rename, not a change in behaviour.

I am renaming the field to IsChecked, and at the same time IsSaved to HasThumbnail and SourceOptions to SourceItem, including the constructor parameters. Every reader has to change with them: the thumbnail loader, both list-view fillers, ListViewChecker, the report writer and the tests. The other parts of the project still need a search for leftover uses. Here the redundant else-if on !IsChecked stays as it is, so the counts do not change. The existing tests should still pass on the new names. The Check All test should confirm that IsChecked tracks the list items.